The payroll presentation tests do not cover the employee superannuation fund summary. Nothing checks that it lists each employee with their fund name and membership number, that it narrows to a single card when a card id is given, or that it leaves out hidden (inactive) employees unless the caller asks to include them. That report feeds what users see about employees' super arrangements, so silent regressions in filtering or ordering would go unnoticed. I want a test in the existing payroll report suite that pins down this behaviour against the shared company-file fixture.

PayrollReportTests keeps only the service created from the CompanyFileFixture. The constructor wipes the relevant tables and seeds funds, cards and payroll details through the fixture, then drops the fixture. I want to exercise GetEmployeeSuperFundSummary, and one of the things to check is the active-only switch. To test that I need to flip a card's IsVisible flag partway through the test, and doing that means running SQL after construction. So I'll keep the fixture in a readonly _fixture field. That beats adding another seeding path or a second class, because the constructor's seed data already gives me two employees on Alpha Super, Smith, Jane with MEM-1 and Brown, Tom with MEM-2.

The new fact should first call the method with every filter null and the last flag false. It should expect both employees, Brown before Smith, each with Alpha Super and their membership number, which pins down the name ordering and the fields. Then passing card id 1 should return only card 1. Next I hide card 2 by setting IsVisible to false. After that the active-only call should return just card 1, and the include-inactive call should return 2 then 1, with the hidden employee back in its sorted place. The ordering claims come from the seeded names, which I'm assuming match RecordIDs 1 and 2. I should check that against the constructor's seeding before I rely on it.

The other parameters, the ones in the middle positions, stay null. I'm not asserting on them here, so this test shouldn't say anything about what they mean. Since the class fixture is shared, the update persists. But the constructor clears and reseeds Card on every test instance, so other tests should start clean again. That's worth confirming.